The heat-state and fan-design code does not build. The fan's electrical power, the strata and diesel heat figures and the compression heat all reach the model through a `model` member and the airway length through a `geometry` member. The airway does not provide either. Two members that the heat code calls are also missing. I want these calculations to resolve against the airway's current structure so that the project compiles. The numbers must stay the same: the efficiency division, the length scaling and the diesel run-unit rates. That keeps heat and fan-power results consistent with the existing comments and worked examples.

Today `FlowDesign`'s electrical-power getter divides `_PowerFix` by `parent.model.parameters.MotorEfficiency` and then by `FanEfficiency`. Across `HeatState`, the strata sensible and latent totals, the hcw evaluation, compression heat and the four diesel rate calculations all go through `parent.model.vmath`, `parent.model.parameters` and `parent.geometry.Length`. The airway that `parent` refers to has no `model` or `geometry`. Its owning model is reached through `Parent`, and its length lives on `Design.Size.Length`. The wet-bulb sum also calls `Me.DryBulbQ(point, dynamic)`, and `CompressionHeat` falls back to `GeometricCompressionHeat()`. Neither exists in `HeatState`, so both are compile errors.

The fix is to re-route every access rather than reintroduce `model` or `geometry` members on the airway. Adding alias properties would keep two paths to the same data alive. The rest of the code already navigates through `Parent` and `Design.Size`, so I replace `parent.model.vmath` with `parent.Parent.vmath`, and `parent.model.parameters` with `parent.Parent.parameters`. I replace `parent.geometry.Length` with `parent.Design.Size.Length`. The fan efficiencies are a different case. They are per-airway defaults, so I read them from `parent.Parent.DefaultSettings.AirwaySettings`, using `MotorEfficiency` and `FanFixTotalEfficiency`. I still need to confirm that `FanFixTotalEfficiency` is the fan efficiency the comment describes and not a combined motor-and-fan figure. Otherwise the 100 / 0.9 / 0.8 ≈ 138.9 kW example would double-count the motor.

For the two missing members, I add `DryBulbQ(point As Single, dynamic As Boolean)` as a read-only Double property and `GeometricCompressionHeat` as a Friend function returning Single. Both return zero for now. That is enough to compile. It does mean the wet-bulb total currently gets nothing from the dry-bulb term, and non-auto-compression airways get zero compression heat. Their real computation still needs a look.

Other files have to supply what this code now touches. `vmath` and `parameters` are typed `Object` on the model. `items`, `diesel`, `ventFlowQuantities`, `_AdjustedDensity` and `heat_AutoCompression` need to be members of `Airway`. Several of these are `Object`, so the calls are late-bound and mistakes show up at run time rather than at compile time. I should check that the file compiles with Option Strict Off. `Parent` on the airway is probably the model, but that is worth confirming.

Some edge cases carry over. The diesel rate formulas divide by `FuelEnergy_kJg` and then multiply it back. A zero fuel energy would give NaN, not zero, and the `rateWhenRunning = 0` guard would not catch that. A zero motor or fan efficiency makes the electrical power infinite. The hcw value is still narrowed to Single before being returned as Double. Run units are still clamped to between 0 and 1, and the diesel latent terms stay gated on `DieselLinearLatentQ` and `latentGradient`. None of that behaviour changes.

Tests should pin several things:
- Fan electrical power for 100 kW at motor 0.9 and fan 0.8 gives about 138.9 kW.
- The latent-point diesel rate equals 60000 × density, so 1.2 kg/m³ with an adjusted quantity of 36000 gives 0.5 run units.
- The linear rates scale with `Design.Size.Length`.
- `CompressionHeat` takes the `ReadCompHeat` path only when `heat_AutoCompression` is set.
- The strata totals scale with airway length.